The goods maintenance form (SFrm_GoodsMain) no longer lines up with the shared control and search-info libraries. Their nested helper types now use an NSD_ prefix, so the form's references to the old CYRIBEX_-prefixed names break the build. The main offenders are the help-select display info, the other-form run info and the text link info. Please bring this part of the form up to date so it builds again. Combo-box setup and the release of text-box links and buttons on close must behave exactly as before.

This part of SFrm_GoodsMain does two things. During setup it fills Cls_HelpComboBoxList with one help-select display entry per shown search key, built from .SearchInfo. In the release routine it walks the text boxes of each table and casts SetOtherFormObject to the other-form run info, so it can detach the linked button's event. It also casts SetLinkInfoObject to the text link info, so it can clear Cls_SettingObject. All three nested types are named through their containers, CYRIBEXSearchDataInfo and CYRIBEX_PG_CtrlInfo, each with a CYRIBEX_ prefix.

The nested types in those containers now appear to use an NSD_ prefix, which matches names such as CYRIBEXDataFile.NSD_DATA_USE_KIND that the form already uses. The containers keep their CYRIBEX names. So the fix is to change the nested part of each reference: NSD_HelpSelsectDispInfo for the help combo entries, and NSD_PG_OtherFormRunInfo and NSD_PG_Text_LinkInfo for the local Cls_Run and Cls_LinkInfo and for the two CType casts. I could add Imports aliases under the old names so the body stays untouched. I would rather not: the other partial files of this form are moving to the NSD names directly, and an alias would leave this file looking unlike them for no gain. The comment next to the SetOtherFormObject cast names the expected type, so I update it as well; otherwise it would describe a type that no longer exists.

The casts are the part that can fail at run time and not just at compile time. CType throws if SetOtherFormObject or SetLinkInfoObject holds anything but the expected type. Whatever stores those objects has to store the NSD types too. The companion partials that add link info and build Cls_OtherForm and the text-box handlers are moving to the NSD names, which is consistent. Any other place that assigns these properties still needs a look. The same goes for the declaration of the Cls_HelpComboBoxList array and anything that reads its items: if the array is still declared with the old element type, assigning the new instance will not compile. I leave the existing behaviour alone. Nothing slots for skipped keys stay as they are, and the FormClosed release keeps checking for them.

Nothing about control flow changes. The checks before each cast, for Nothing, stay as they are, as do the With blocks and the order of release. This should be a pure rename, and no logic is meant to move.

To verify, the first check is that the whole project builds with no CYRIBEX_-prefixed nested names left in these files. After that, open the goods form and make sure the help combo boxes list the same search keys, including when some keys are skipped. Then close the form and confirm the release path runs without an invalid-cast exception. Test this on text boxes that carry a linked form button and on those that carry link info. A second open and close should show that no event handlers stay attached.